The loopback test server, free-port helper and canned system-info JSON are private to FrameworkTests. That blocks a planned second test class in the same namespace, covering filter quoting, failed requests and delete/redeploy routes, from reusing them. They should be shareable so that class needs no copied scaffolding.

Right now FrameworkTests keeps the SystemInfoJson constant, the FreePort helper and the nested TestServer class at default (private) accessibility. TestServer is a loopback HttpListener that answers through a handler and records each request as "METHOD unescaped-url auth". Another test class in Locate.Tests.Framework needs exactly this: a server that returns SystemInfoJson for system-info.json and a canned empty list for other paths. It cannot reach any of these members. Copying the server would duplicate a fiddly piece of listener code, and pulling it into its own file would churn more than needed.

I'll make the three members internal. That keeps them inside the test assembly, and the new class can bring them in with a using static of FrameworkTests. The StaffJson helper can stay private because the new class doesn't need it. Nothing about behaviour changes. The check is that both test classes compile and their server-backed tests still pass on their own free ports.